Several helpers in the shared utility code are harder to read than they should be. The directory helpers call their result "tempfolder", though these are permanent cache, company and package folders under the user's application data. Some return statements end in a stray double semicolon. The exit request posted to another window uses the bare number 2029 instead of the project's named message constant. Similar leftovers exist elsewhere: a redundant cast, a redundant local alias and stray semicolons. I want these cleaned up so the code states its intent, with no change to paths, messages or other behaviour.

The directory helpers (ProgramDataBasicCacheDirectory, ProgramDataCompanyDirectory and ProgramDataPackageDirectory) each build a path with String.Format, pass it to CheckFolderExist and return it, and ProgramDataPackageWithSubNameDirectory does the same only in a branch that never runs because subname is always empty. The local is called tempfolder, which suggests a scratch location. These are long-lived folders under ApplicationData and ProgramData, so that name misleads anyone deciding what is safe to delete. Renaming it to folder is purely local. The format strings and arguments stay exactly as they are, so every returned path is unchanged. The two process-launch helpers end a `return false` with a second semicolon. That is an empty statement and harmless, but it looks like a typo, so I'm dropping it.

The window-close helper posts message 2029 through Win32API.PostMessage, and the comment repeats the raw number. The receiving side probably uses the shared constant LibShareMemory.WM_USER_REQUESTEXIT. Using it here ties sender and receiver to one definition, so a future renumbering can't silently break the exit request. Before switching, I need to confirm that constant exists and still equals 2029, because a mismatch would mean windows stop closing. I'll also update the comment to name the message instead of the number.

The same tidy-up covers nearby files. In the event-sound player, the file name is built from `type - ENUM_EVENTSOUND.PREDEFINED_1 + 1` with an explicit int cast. In C#, subtracting two values of the same enum already gives the underlying integer type, assuming that type is int. So the cast adds nothing, and the name stays pre<n>.wav as the comment describes. In the data class, a formatted time string has a stray semicolon. In the HTTP handler, `listenerContext` is just a copy of the `context` parameter, while the POST branch mixed both names. Using `context` throughout removes that inconsistency. It still goes by ref into HttpNameValueCollection, and I'll check that constructor doesn't reassign it in a way that matters. I'm also renaming `temp` to `page`, since it holds the HTML body.

None of this should change behaviour, so the tests should pin down outputs rather than structure. The directory helpers should return the same ApplicationData and ProgramData paths as before, ending in "MelnoLio Inc\Cache\" and "MelnoLio Inc\VMS Lite", and the folders should still be created. The exit request should still post message value 2029. A predefined sound such as PREDEFINED_3 should still load pre3.wav. The HTTP GET reply should still return status 200 with the same page content.